The IPP message-building code in the TcpSendData namespace is full of redundant `(byte)` casts on literal constants passed to `WriteByte`, such as zero, 0x00, 0x01, 0x02 and 0x03. Analyzers flag them, and they make the wire-format code noisier to read. The wanted outcome is cleaner code with identical bytes on the wire and no change in behaviour.

Today the tag writer emits the tag byte, then a zero byte and a length byte ahead of the UTF-8 name, then the same pattern for the value. The header writer emits the major and minor versions, a zero, the operation, several fixed bytes, the tags, and then 0x02 and 0x03 before the data. Each fixed byte is written as `(byte)0x..`. C# already converts an int constant to byte implicitly when the value is in range, so these casts do nothing. I'm dropping them only on the literals. The casts on `tag`, `operation` and `work.Length` are real narrowing conversions from non-constant values, so they have to stay. Removing them would not compile.

The only edge case is a literal above 255, which fails to compile with or without the cast, since a constant cast out of byte range is itself a compile error. None of these literals comes close. The other files in this cleanup probably need the same pass, applied with the same care. A test should check that the serialized request bytes match a known fixed sequence, so it's clear nothing in the framing moved.